Several MonoBehaviours (EquipInven, PvpTeamManager, TownInfo, UserInfo and others) each carry an identical private helper that wraps packet data and sends it as a waiting request. This duplication should go away, so that all request-style sends go through one shared place and can be changed consistently.

Right now EquipInven has a private Send(object, PacketType). It creates a CPacket, calls AddBsonPacket with the data and type, and hands the result to ClientSocket.Instance.SendPacketWaitRequest. The same few lines appear in PvpTeamManager, TownInfo and UserInfo, and probably in other managers too. Any change to how requests are built or queued would mean editing every copy, and the copies could drift apart. I'm moving that body into a static PacketManager.SendRequest(packetData, type) and calling it directly. I considered a common base class, but these are independent MonoBehaviours with their own singletons, so a static helper fits better.

In EquipInven, both the path that stores _afterRecvPacket/_afterRecvData and Send_C2S_Equip_Inven call the new helper. Other senders, like the ones that aren't wait-requests, still need a check to confirm they aren't folded in by mistake. A test should confirm that each Send_C2S_* still produces the same packet type and payload, and still goes through SendPacketWaitRequest.